In Release1HoldRoomClassifier, the counter of exact matches is named as if it counted closets, but it counts matching slots. Two matching slots in one closet already make the room ambiguous. The name misleads readers about that rule and should say what is really counted. Behaviour must not change.

The classifier walks the room's closets in sorted order and adds each closet's `matches` to `exactMatchClosetCount`. It also remembers the first matching closet's guid. The room is Ambiguous when an ambiguous closet was seen or the count is above 1. It is Missing when the count is 0. The inline comment already says matches are counted per slot, so two matching slots in one closet make the room ambiguous. The variable name says "closet" and contradicts that comment. A reader could assume one closet with two hits is fine.

I'll rename the counter to `exactMatchSlotCount` everywhere it is used: the increment and both comparisons. `singleMatchingClosetGuid` and `ambiguousClosetSeen` really are per closet, so they keep their names. The same kind of naming cleanup is going on in the Chapter 3 code, but nothing there depends on this local. A test should pin the case of one closet holding two exactly matching slots and expect Ambiguous.